When a room join response comes back with "N" and the server field is "null", the pending join name and den-join flag stay set. After that, later room joins are blocked. Also, the fallback join to the "first 5 minutes" level can be blocked or wiped by stale pending state. Joins should always recover.

In the "N" response branch of RoomXtHandler, a server value of "null" makes the handler return early. The reset of _joinRoomName and _denJoinPending sits at the end of the method, so this early return skips it and the pending join stays set. The existing comment says this directly: later joins are blocked. Adding the reset right before that return is the smallest fix. Restructuring the method so every path hits one shared reset would be larger and easier to get wrong.

The fallback that sends the player to level def "1446" has a related ordering issue. It calls RequestJoinRoom while the old pending state is still set, then clears the fields. That probably means the new request is either refused or has its pending name wiped straight away. The fix is to clear the fields first and then call RequestJoinRoom, and still return early so the new pending name survives. Tests should check two things. First, a "null" server response leaves both fields cleared and a following join goes through. Second, the fallback path ends with _joinRoomName set for the new request.